Game50 relies on the shared Wanderer namespace for its slot-bar status values. It should stop depending on Wanderer and compile on its own. The reel-wait check before score counting must still fire only once bars 1 through 4 have stopped moving.

Right now this Game50 file imports Wanderer. The branch that moves m_Status to CHECKCONUTING runs when m_iTimer is above 9 and each of m_BarList[1] to [4] reports SlotBar.enuStatus.IDLE. Other Game50 files are also dropping their Wanderer import, so the namespace goes away for the whole game. The same cleanup is happening elsewhere: Evrolia now compares against Bar.enuStatus.NO_ACTION, and Game10 maps STOPED onto NO_ACTION. So the check here should use SlotBar.enuStatus.NO_ACTION. I still need to confirm that Game50's SlotBar defines NO_ACTION and that it means the same resting state IDLE did. If it doesn't, the wait could either never finish or finish too early.

The easier path would be to keep the Wanderer import, but that defeats the point of removing it. Bar 0 is left out of this check, and I am not changing which bars are checked. A test should spin the reels and confirm CHECKCONUTING is reached only after the timer passes 9 and bars 1 through 4 are all NO_ACTION. It should also confirm that one bar still moving holds the state.